Collecting HP or SP core chips misbehaves in several ways. The merge particle effect ignores whether we are in the train view and always loads the same asset. The delay before the chip effect is worked out before the effect it measures exists. Dismissing a tip with the side button leaves the tip sequence stuck. When an SP entry is missing from a tip's extended data, the shown chip count drops to zero. I want the right effect per view, timing based on the effect just spawned, the sequence to continue after the button, and the plain count as the fallback.

In GenCoreUGUIMergeEffect, both particle instances are created from `URL`. The `location` string is only worked out afterwards. It picks "View_EquipDrink/…" or "View_UnderTrain/…" depending on `isTrain`. It is then stored in `_mergeEffectLocation`, but nothing is ever loaded from it. So the recorded location and the object actually spawned can differ, and the train variant never appears. The fix is to compute `location` first and pass it to both `DynamicResourcesGameObject` constructions. I considered changing what `URL` holds instead, but that would lose the per-view choice that the `isTrain` branch clearly intends. It would also keep the object and the remembered location tied to two separate sources.

In the HP and SP collection paths, `num2 = GetCoreMergeCommonEffectDuration()` runs before `GenCoreUGUIMergeEffect(isTrain: false)`. The HP comment says this wait is the distance from the merge effect to the AP core. That value is probably derived from `_mergeEffectObj`, which GenCoreUGUIMergeEffect only assigns when it runs. So the delay is measured against whatever effect object was left from the previous collection, or against nothing on the first one. I'll move the generation call ahead of the duration call in both branches and update the HP comment to say why. `SendEvent("Flow")` stays after generation, as it already was. The `AP.visible` override to zero stays in place. When AP is shown, the order doesn't matter, because the computed duration is discarded.

In the tips setup, the callback that plays "FourSideBtn" does its work but never calls `op.Next()`. The operation it belongs to then never advances, and anything queued behind it waits forever. I'll add `op.Next()` as the last statement of that callback, after the audio, so the remaining steps finish before the sequence moves on. I still need to check that no other path also calls `Next` on the same op for this button. Advancing twice would skip a step.

For the SP tip data, both spots rely on `TryGetValue(RoleCoreType.SP, out …)`. The current comment claims the boolean is unused and that the variable keeps `data.count`. That is only true when `extendedData` is null, because the `||` short-circuits. When `extendedData` exists but has no SP key, `TryGetValue` still writes the out parameter, so the count is reset to the default instead of `dataTemp.count`. I'll restore `dataTemp.count` when the lookup fails: in the first spot through `num14`, and in the second spot inside the `if` block that is currently empty. In that second spot the block also runs when `extendedData` is null. Reassigning the same value there does no harm. I'll rewrite the first comment so it describes what the flag actually means.

I'm not changing the spawn positions, `position2`, the AP core snapping of `addressable2`, or the constant 0.015 random range. The `isTrain: false` arguments at both call sites also stay as they are. Whether some other caller passes `true` and now gets the train asset is worth a quick look.

Tests should pin down four things. First, with `isTrain` true the spawned effect comes from the UnderTrain path, and with it false from the EquipDrink path, and `_mergeEffectLocation` matches in both cases. Second, on the very first collection, the delay before the chip effect equals the duration computed from the freshly created `_mergeEffectObj`, and it is zero when `AP.visible`. Third, pressing the side button advances the tip operation. Fourth, a tip whose `extendedData` exists but lacks SP shows `count`, not zero, while a tip whose `extendedData` has SP shows that value.